The FTP client code is cluttered with noise the compiler no longer needs: null-forgiving operators after failure checks on Result values, and a redundant cast in how the control channel builds path commands. This should be cleaned up so the code reads plainly and nullability analysis does the work, with no change in behaviour.

In FtpControlChannel, the path command payload is built from the verb stem, the path bytes and a CRLF. When path.RawBytes is empty it encodes path.Value with the current Encoding, and a cast to ReadOnlyMemory<byte> forces the two branches of the conditional to one type. That cast isn't needed. byte[] converts implicitly to ReadOnlyMemory<byte> and not the other way, so the conditional already takes ReadOnlyMemory<byte> as its type. encoded keeps that type, and the payload length of stem.Length + encoded.Length + 2 stays the same.

The same cleanup covers the listing parsers, ListingNames and SocketFtpTransport. There the `!` after Failure, Value, why and combined follows an IsFailure or TryCombine check. These are probably redundant because the Result and TryCombine members carry nullability attributes. I still need to confirm that, so that dropping the operators raises no warnings. A test should pin down the command bytes in both cases: an empty RawBytes encodes Value, and a non-empty RawBytes is sent as it is, with CRLF at the end either way.